A few names in ContentFonction say nothing about what they hold, which makes the code harder to read. RemoveExistingPrefab keeps the prefab list's content transform in a variable named as if it held variables. DisableInteractions takes a boolean called `test` that actually decides whether the root drag handler is locked. One loop also goes through a local that never changes. I'd like these names and that redundant step cleaned up so the code reads correctly. Behaviour must stay exactly the same.

RemoveExistingPrefab looks up Content → "Prefabs" → "Viewport" → "Content". It stores the result in `variablesContent`, a name probably copied from a nearby variables routine. That name is misleading, so I'll call it `prefabsContent` and change every use in the loop. DisableInteractions has a parameter `test`. Inside, when a DragHandler is present, that flag decides whether `dh.IsLocked` is set to true. Its own summary comment already explains that the root is locked only when the flag is true and that recursion always passes true. So `lockRoot` describes it. I'll rename it in the signature, in the condition and in the summary text. I'm not renaming the method itself or any of its defaults, so call sites keep working.

The one risk with the parameter rename is named arguments. If any caller writes `test: true`, it will stop compiling. That needs a search across the project before I rename; positional calls are unaffected. In the loop that activates blocks whose name contains "f_", `isEnabled` is always true. Passing true straight to SetActive is simpler and does the same thing. None of this changes runtime behaviour, so there is no new test to add. The checks are that the project still compiles and that the existing drag and lock behaviour and prefab removal work as before.